The test-facing "show" command reports a sprite name only for objects that have a SpriteRenderer. UI elements drawn with an Image never list their sprite. That makes it impossible to check, for example, that a boss icon changes to its "defeated" art after a win. The description should include the sprite for UI Images as well.

The describer in Commands builds a string piece by piece from each component it finds. For the sprite it looks only at SpriteRenderer.sprite. It fetches the Image further down, but only to report shown or hidden, fill and color. A UI icon such as "BossFire Icon" therefore never reports which sprite it shows. The fix is to get the Image before the sprite step and pick whichever source exists. SpriteRenderer comes first, then Image.sprite, then nothing. I keep a single " sprite <name>" token in the same place so the output format stays as it is. Adding a second, separate Image sprite clause would risk printing the token twice.

Edge cases: an object with both components reports only the SpriteRenderer's sprite. An Image with no sprite prints nothing. The later Image clause reuses the variable that is now declared earlier. A test should click WinBackButton after the fire-pit victory and check that "BossFire Icon" shows "sprite Fire pit lord defeated".